UnicodeCharacterSet's hash code disagrees with its equality. Names that differ only in case, such as "Latin" and "LATIN", compare equal but can hash differently. A default instance throws from GetHashCode. That breaks dictionaries and hash sets keyed on these values. Equal instances should hash the same, and default instances should hash without error.

Right now GetHashCode combines name.GetHashCode() with the hashes of start and end. The private equals method compares names with string.Compare, ignoring case, under CultureInfo.InvariantCulture. So two equal instances whose names differ in case can produce different hash codes, which violates the Equals/GetHashCode contract. On a default instance the name is null, so the call on it throws. Yet equals treats two default instances as equal.

I'll hash the name with StringComparer.InvariantCultureIgnoreCase. Its case handling probably matches the culture-aware ignore-case comparison that equals uses, more closely than an ordinal ignore-case comparer would. A null name hashes to zero. Calling the comparer needs a using for System. I'll also update the comments in both methods so they describe the matching behaviour. Tests should check that "Latin" and "LATIN" with the same start and end give the same hash, and that a default instance hashes without throwing and matches another default instance.